When sub-branches are selected, the branch/offset filter text built for the report probably ends up with an unbalanced parenthesis, so the query fails. Cleanup also throws if the data adapter was never created. Both should work cleanly.

The block above the filter-flag checks builds lcbkoffset and lcbkoffset1 from the entries in loLdcommon.gaSubbranchho, with lnCnt tracking progress through that array. The grouping opened for the sub-branch list probably never gets its closing parenthesis, leaving a malformed clause. I want to close both strings with " )" only when lnCnt equals gaSubbranchho.Length. That ties the close to the loop having actually run over the sub-branches, rather than appending it unconditionally, which would break the case where no group was opened. I still need to check where the opening "(" is added and how lnCnt is incremented, so the two stay paired, and whether an empty array can hit this path.

In the cleanup near the end, moDataadapter.Dispose() throws if an earlier failure meant the adapter was never assigned. A null-conditional dispose is enough, since the field is nulled right after anyway. A test should check that the sub-branch filter string has balanced parentheses, and that cleanup survives a null adapter.